The career tests do not play matches the way the game does. Their calendar helper invents results for every due fixture (the stronger side wins 1-0, equal ratings draw 1-1), reports cup ties itself and decides on its own when a league season is over. So nothing shows that a real matchday, including the managed club's own match, updates the competition screens. The season-end check also only happens in the tests, not in the game. The game itself should end an association's season once its last league fixture is played. The tests should drive the real matchday and check the league table, results and cup screens.

Today PlayUntil advances the game clock one hour at a time. At each hour it looks up that hour's FixtureSet. For every unplayed fixture with a club in it, it writes a score based on Club.GetAverageRatingPrecise and sets possession to 50/50. It passes cup and continental ties to Cup.PostFixture or ContinentalComp.PostFixture. Then it recalculates the tables and calls Season.ProcessEndOfSeason for any chosen association whose league fixtures all have possession[0] set. None of that goes through Matchday.Process, the match engine, or Game.PreFixture and Game.PostFixture. The test therefore proves that the draws and the season rollover work with invented results. It does not prove that they work with what the game actually does at a fixture hour.

The season-end rule is the real problem, because it exists only in the test helper. I am moving it into the code that runs after fixtures are played, next to Helpers.calculateTableEntries. There, any chosen country not already in CountriesBetweenSeasons whose schedule has no unplayed league fixture goes to ProcessEndOfSeason. Once the game owns that rule, the helper can stop copying it.

The helper should then call Matchday.Process only at hours listed in Constants.CONST_FIXTURE_HOURS, as Game.Continue does. When it returns true, the managed club's match has been set up in g_matchday_nextfix and is waiting on the player. The helper plays that match in place of the match screen: PreFixture, EngineQuick.PlayFixture, PostFixture, then clearing timeLocked so the clock can move on. As I understand Matchday.Process, the other fixtures at that kick-off are played in the following hour, and the comment should say so. The cup draws at 12 on Sundays and Thursdays, the continental draws at 20 and BringSeasonsUpToDate at 1 on the 1st stay as they are. I could keep the fake scoring and only remove the season-end block, but then the screens would still be checked against results the game never produces.

Real results change one thing the existing season test relies on. EngineQuick can draw a cup final, which goes to penalties. The winner check must therefore compare score plus pen on each side, not the score alone, or a shootout win by the away side would be read as a home win. I should also check whether the own-fixture branch could ever see a null g_matchday_nextfix when Process returns true. I believe it cannot, but it needs a look.

I also want a new test that plays from the start of a career to one hour after the club's first league fixture. It should first assert that this fixture now has possession set. It then opens Competitions and checks two things on the league table. The club's name is in the row for its league position. Ten rows show Played as 1, so every club's first game counted, not just the managed one. Next it opens Results and checks three things. The date header matches that kick-off in the "ddd dd MMM yyyy HH:mm" format. The home team is listed. The score appears as "x - y".

Last, the test opens the first cup tab and checks that round one, tie one, shows the home club of the first drawn fixture. It ends by requiring Host.Errors to be empty, with the errors joined into the failure message so a broken screen explains itself.